The debug level selector lists every scene by its full asset path, which makes the menu cluttered and hard to scan. The selector should list scenes by their plain names, still in build index order, and in the form the level loader expects.

In Start, Debug_Level_Selector reads SceneManager.sceneCountInBuildSettings and loops over each build index. It fetches each path with SceneUtility.GetScenePathByBuildIndex and stores that path unchanged in _sceneNames, which then becomes _scenes. The comment says these entries are passed straight to LoadLevel. The user sees long asset paths, and the task says the level loader works with scene names, so the stored value needs to become the bare name.

The simplest fix is to take System.IO.Path.GetFileNameWithoutExtension of each path. That keeps the build-index ordering and the array size as they are, and only changes what each entry holds. I'll update the comment to match. One edge case is two scenes in different folders that share a file name. They would show identical labels and probably resolve to the same scene when loaded by name, and that still needs a look. An empty path for an index should simply give an empty string. A test should pin down that each _scenes entry equals the path's file name without extension, in build index order.